Two ad buttons misbehave after their ad is used. When the free-gacha countdown runs out, the "win a prize" ad button stays disabled and the player cannot press it. Reopening a mission stand whose reward was already doubled shows the double-reward video button again. Both buttons should reflect what is actually available.

In the ad manager, when the gacha ad can't be shown, the button's MeshButton is set to not interactable. When it can be shown again, the code only sends the SHOW analytics event and leaves interactable false, so the button stays dead until it is recreated. I'll set interactable back to true in the same branch that sends SHOW. That keeps both states inside that one check, so I won't add a separate reset path on timer expiry. For the mission stand, Open always calls showMissionAdButton. I'll make the call conditional on rewardText.numberToInsert still equalling reward. That value is what the stand already uses to track doubling, so I don't need to add another flag.

The tests in this file should check both fixes. After the countdown hides, pressing MainButtons.WinAPrizeButtonPressed and asserting button.interactable catches the stuck state. After the reward doubles, pressing MissionStand.Open again should leave the ad button inactive.